The multiplayer test suite exercises acks and other messages between two clients. It does not check that a late joiner's current-status request, the reply alive message and an avatar handshake actually reach the other client with correct fields. It also does not check that quitting the application disconnects the client and leaves the room. These paths matter for meeting presence and for touch interactions, so a regression could go unnoticed. Tests covering both behaviours are wanted.

The existing tests use ann and bob clients through the Connect, JoinRoom and SignIn helpers. Record<T> captures received events, and UnityHost.Run pumps the loop. The ack test shows the pattern: send, run a few frames, then cast entries of events and compare fields. The late-join flow is uncovered. A newcomer sends SendCurrentStatusRequestMessage, an existing participant answers with SendAliveMessage, and a handshake goes out through SendAvatarHandshakeMessage. The shutdown path, where the client should leave the room when the program exits, is also uncovered.

I am writing one scenario test that records the three event types. Bob signs in and requests status. Then ann signs in, sends alive, and sends a handshake. The match data names bob as otherUserId with isMaster true, and the touch state is TouchState.TouchStart. After UnityHost.Run(5) I expect exactly three events in order. Each should carry the right senderPlayerId, and the handshake should keep otherUserId and touchState. The handshake types live in VRMeeting.AvatarCollider, so the file needs that using directive. Asserting the exact count also checks that no client receives a duplicate or an echo of its own message. That depends on how Record filters by receiver, which I should confirm. The count and order also rely on SignIn switching the current sender identity between sends.

For quitting, I connect and join with ann, call Application.Quit(), and assert that IsInRoom() and IsConnected() are both false. This assumes the test host routes Application.Quit to the quitting hooks synchronously. If it does not, the assertion needs a UnityHost.Run first, so I need to check how the host handles quit. I want the test to pin down both conditions: the client is out of the room and it is disconnected.